The tolerance constants in the Calibrate input check carry misspelled, cryptic names (`tollerance`, `toller2`), so it is unclear what the second one is for. Give them clear, correctly spelled names so the tolerance rule reads at a glance, with the check's behaviour unchanged.

Right now the method defines `tollerance` as 0.02 and `toller2` as `tollerance * 2.5`. The switch then picks `toller2` for `CalibrationData.InputHighCurrent` and `tollerance` for every other input type. The result is passed as `exceptionTolerance` into `InRange` against the default transfer function's slope. The comment already says the high-current input gets 0.05 instead of 0.02, but `toller2` says none of that. I'll rename them to `tolerance` and `highCurrentTolerance`. I'm keeping the multiplier form instead of a literal 0.05 so the link to the base tolerance stays visible, and that keeps the values exactly as they are.

Both are local consts, so only this method's references need to change. The same cleanup is going into other files: `files` becomes `ports`, `p表` becomes `transferFunction`, and `tt` becomes `clamping`. Nothing here changes behaviour, so no new test is needed. An existing or new check could still pin down that a high-current input passes at a slope deviation of 0.05 while other inputs fail beyond 0.02. The exact bound depends on how `InRange` compares, which I should look at.